The 073 Financiero screen tests cover only the account extract printed from the journal. Nothing checks automatic bank reconciliation (MNTOCONBAN) for a charge that is the return of a collection sent in a remittance. We want a test that opens the reconciliation screen for the seeded CSB43 statement and runs the automatic reconciliation on the pending returned charge. It should confirm that the movement ends up linked to its original collection and remittance and is marked processed. The seeded data should be left as it was afterwards, so that this path stays covered and reruns stay stable.

Today the fixture only drives the extract (LEXTRAC) through CIDIARIO and frmExtracto. The seed for returned collections (56_073_CSB43Devoluciones.sql, with its view vCSB43CobrosDevolucionesRemesas) provides a pending charge, movement 230003 for 75.50. It is the return of collection 230001 from remittance 230001. No screen test exercises how MNTOCONBAN reconciles that charge. I want a test that goes through the real screen, so I open the form through ExpertisApp.OpenForm and use the Pantallas helpers, the same way the extract test works. Calling the business object directly would miss the grid selection and the action wiring.

The form needs the account and statement keys in its hashtable. Those are bank 2300, office 0001, control digits 00, account 0000000001 and IDCSB43 230001, and they should match the seed, which I still need to check. Then I find the row with IDMovimiento 230003 in GridMovimientos and check it. I run the "Conciliación Automática" action, answering OK to any dialog, and expect exactly the message "Proceso Completado.". Opening is wrapped in Pantallas.SinMensajes so startup messages don't break the test. After the action, I reread the movement through CSB43Movimientos.SelOnPrimaryKey and assert IDCobro 230001, IDRemesa 230001 and Procesado True. That pins down that the return is tied to both its collection and its remittance, not only marked as done.

The reconciliation writes to the seeded row, so a second run would find nothing pending. A finally block therefore resets Procesado to False and clears IDCobro and IDRemesa to DBNull, then saves through bo.Update. This runs even when an assertion fails. I'm assuming the reconciliation changes only those columns on this movement. Whether it also touches the collection or remittance status still needs a look, since any such change would need the same cleanup. The header comment of the fixture should also mention the reconciliation coverage.